In the preset button setup, the check that decides whether a preset gets the ● marker compares the valve's CurrentState against a bare 0 instead of a named state. The comment says the same. Both should say Unknown, so readers see the intent directly and the check doesn't depend on how the enum happens to be numbered.

SetupButton marks a preset with ● only when valve.CurrentState is not 0, ReportedState equals CurrentState, and preset.State equals ReportedState. For Open and Closed, the speed must also match. The 0 is a magic number standing for "state not known". That only works while the zero value of ValveState happens to mean unknown. I'd like to compare against ValveState.Unknown by name and reword the comment to match. The enum definition still needs a look: if Unknown is the zero member, behaviour is unchanged. If it is not, this becomes a real fix, and I need to know which before calling it a pure cleanup.

Nothing else in the method has to change. The Stop branch and the Open/Closed speed check stay as they are. Other places may compare valve states against 0 too and are probably worth searching for. A test should pin down that a valve whose current and reported states are both Unknown gets no ● on any preset, including one whose State is Unknown. It should also check that matching Stop, Open and Closed presets still get the marker.